Sharing a screenshot to Twitter, Facebook or Weibo crashes the capture with a null reference when the CaptureScreen component has no logo object assigned. The logo is an optional watermark. Scenes without one should still capture and share normally, just without the watermark, and should not throw.

In the capture routine, each of the three share branches (_captureTwitter, _captureFB, _captureWebo) calls logo.SetActive(true) before it creates a Texture2D sized to the screen, reads the pixels and applies them. All of this only runs when shareWinDontRender is false. If logo is unassigned, the SetActive call throws and the screenshot never gets taken. I want the watermark to be optional, so the smallest fix is to guard each of those calls with a Unity truthiness check, if(logo). That check also covers a destroyed object, as would a plain != null comparison, which Unity overloads for a GameObject reference.

I could refactor the three duplicated blocks into one helper. But that is a bigger change, and the duplication is not what causes the crash. Elsewhere in the class, logo may also be deactivated or otherwise touched, and those spots probably need the same guard; I still need to look. A test should run each share path with logo left null and confirm that no exception is thrown and that image is still captured. With logo assigned, the watermark should still appear.